The model panel test that opens a fresh sheet-with-area in the development tree always fails. It still holds a leftover forced failure that dumps every node's text and name, so it never reaches its real checks. Those checks are also loose: they match "area", "sheet" and "book" by substring, and they assume the new objects show up in the panel before they are saved. The test should prove that the saved book → sheet → area hierarchy appears in the tree with the exact names, and that selecting each node opens the right editor.

Right now the test reloads the repository and creates a sheet with an area through RepositoryTests.NewSheetWithArea. It shows a ModelPanel2 in a form and collects every node of the DevelopmentGnTreeView. Then it stops on an Assert.True(false, ...) that prints node texts, names and the panel's control names. That line is a debugging probe and has to go. The panel probably shows the model as it is stored in the repository, not in-memory pending objects. So the new objects have to be saved with repo.Model.General.SaveAllGnObjectsOpn before the panel is built. I assert that the save returns 0 and pass err as the failure message.

Once the probe is gone, the Contains checks are too weak. Several nodes could contain "area" or "sheet", and then Single would fail. I match the exact captions instead: "AREA плана", whose parent is "SHEET плана" and whose grandparent is "BOOK плана". These are what the helper probably produces, and that still needs checking. I no longer need the tuple returned by NewSheetWithArea. The tree nodes carry their MShDicValue in Tag, so I take ValCode from areaNode.Tag and areaNode.Parent.Tag. That ties the selection to what the tree actually renders.

The test should pin down three things. The saved objects appear under the correct parents. Selecting the area puts exactly one AreaTabControl in the panel. Selecting the sheet puts exactly one DescGnSheetControl in it. Application.DoEvents stays between the selections so the panel can swap editors.